Some comments in the file-selection tests open with a "Job:" prefix. It reads like a leftover label and not like an ordinary description. The comments should just state plainly what each test covers, so they read cleanly and match the comment style used elsewhere in the tests.

In FileSelectionTests, the comment above SupportedOverviews_TakesOnlyListedTypes_InAnyCase starts with "Job:", and so does the comment above MeshComboItems_SortByValue_NullFirst. The rest of each comment is a fine description: SPAFileInfo loads a background picture only for types SupportedOverviews accepts, and the rest get the shell icon at once. WPFMeshList sorts the preset meshes by value before adding "Edit Values...". The prefix adds nothing and makes the comments look like task notes.

I drop "Job:" and capitalise the next word, leaving the wording and meaning unchanged. I could reword the comments entirely, but they are already accurate, so the smallest edit is enough. Nothing about the tests' behaviour changes, so no new test is needed. Other test files probably carry the same prefix, and I should grep for "// Job:" across the test project and tidy those the same way.